Several MelnoRex windows share a cleanup helper called ReleaseDll. It runs after a form is disposed, when the user leaves the Skin, Manage, Scene, Hotspot or Publish step, or when a window closes itself. The name suggests it unloads a library, but it works on an ordinary object and its finalization. This misleads anyone reading the close and exit paths. The helper should be renamed consistently in every window that defines or calls it, so its name says what it does. Cleanup and shutdown behaviour should stay exactly as it is.

Today ReleaseDll is called right after Dispose. It is called on the child forms skForm, mgForm, scForm, hsForm and pbForm when their step is left, and on this before a window hands off to another one or calls Application.Exit. The summary in this file says the helper waits for finalizers and then removes obj from finalization. It also notes that setting obj to null clears only the parameter. A comment in another file adds that SuppressFinalize throws on a null obj. Nothing in that work involves a DLL, so the name is simply wrong. Readers of the Scene and exit paths could reasonably go looking for unmanaged loading that isn't there.

I am doing a pure rename to ReleaseObject. Each of the three windows keeps its own copy. This file's copy stays public and the other two stay private. The repetition does invite pulling them into one shared helper. But that would change visibility and where the method lives, and it goes beyond fixing a misleading name. I would rather keep this change mechanical and easy to review. In one window the surrounding #region is named after the method, so it gets renamed with it. The doc comment here still describes the body correctly and needs no edit.

The main risk is the public copy. Some code outside these three windows might call ReleaseDll on an instance of this window, so I need to search the whole project for the old name before building. Then I will confirm a clean compile with no ReleaseDll left. A check should pin down that behaviour is unchanged. Leaving each step still disposes its form and restores the button image and hand cursor. The Scene path still calls the lowercase dispose before release and then refocuses. The exit paths still reach Application.Exit.